The map screen's startup code, which reads which realms are unlocked for the active save slot, is cluttered with redundant `(string)` casts. Each of the 28 realm checks wraps the key it builds in a cast and extra parentheses, so the lines are hard to read and review. Other scripts in the project have the same kind of noise: needless casts to `Behaviour`, `Component` and `float`. I want these checks cleaned up so they read plainly. Behaviour must not change: the same keys are read, and the same realms end up unlocked and shown as complete.

In `Start`, `map_controls` reads `activeSlot` from `PlayerPrefs` with the key "active slot". It then runs 28 near-identical checks, one per realm. Each check builds a key such as `activeSlot + "-realm-N-unlocked"` through `RuntimeServices.op_Addition`, casts the result to `string`, and passes it to `PlayerPrefs.GetInt`. If the stored value is exactly 1, it sets `realmNUnlocked` and the matching `realmProgressControls.realmNComplete`. The comments already explain that a missing key reads as 0 and counts as locked, and that only 1 unlocks. None of that logic is wrong. The issue is only that every key expression carries a `(string)` cast inside two extra pairs of parentheses.

The cast adds nothing if `op_Addition` here already yields a string for a string and a string. I still need to confirm that against its declared return type. The compiler will settle it anyway. `GetInt` takes a string key, so if the call returned `object`, dropping the cast would fail to build rather than quietly pick another overload. If it builds, the argument type and value are unchanged, and so are the key text and the comparison.

I could go further and fold the 28 blocks into a loop over realm numbers. But the flags are 28 separate fields on this class and 28 separate fields on the progress controls, so a loop would need arrays or reflection, and would change their shape for every script that reads them. That is a larger refactor than this task asks for. I will also leave `RuntimeServices.op_Addition` in place rather than switch to the built-in `+` on strings. Swapping the concatenation routine is a separate decision I haven't checked. Stripping the cast alone keeps this a purely mechanical edit.

Edge cases all stay as they are because the expressions evaluate identically. If "active slot" is missing, `activeSlot` is empty and the keys become "-realm-1-unlocked" and so on. That was true before and stays true. Stored values other than 1 still leave a realm locked. Realm 28, which has its own comment, keeps the same form as the other 27. I must not touch the `== 1` comparisons or the paired assignments, since the comment notes the unlocked and complete flags come from the same key and cannot disagree after `Start`.

Other scripts get the same treatment:
- `opening_cutscene_controls` drops the `Behaviour` cast around `anim.enabled`.
- `sb_vortex_scr` drops the `Component` cast before `gameObject`.
- `mini_glob_controls` and `phm_controls_opening_scene` drop `(float)` on numeric literals and on `Time.timeSinceLevelLoad`.

Each of these rests on the same reasoning: an implicit conversion or inherited member already gives the same type. Integer literals converting to `float` for `Vector2`/`Vector3` arguments and float fields produce identical values. I should still build the whole project afterwards to catch any place where a removed cast was actually steering overload resolution.

For a test, a play-mode or edit-mode check should set the active slot, write each realm key to 1, run `Start`, and assert that both `realmNUnlocked` and `realmNComplete` are true for every N from 1 to 28. A second case should leave the keys unset or write a value such as 2, and assert that both flags stay false. That pins down that the key strings and the exact-1 rule survive the cleanup.